The end-to-end journeys in JobsA stop at J9. Nothing yet covers J10, renaming a motorcycle from the phone, or J11, removing a motorcycle from the account. Without them, a regression could show a stale name, or leave a removed bike owned or still on the home page. Both journeys need end-to-end coverage.

The class already drives the app with Home, Do, Wait and Until, and checks server state through Store.Rows and Store.Str, as the welcome-message test does. I can chain J10 and J11 in one test on the same bike, MH3SG3190NK000001. That mirrors the real journey, and the removal step then starts from an edited bike. For J10 I check two things after submitting "Blue Arrow": the screen text "NMAX 155, Blue Arrow", and that MotocycleLocalData.Of(vin).NickName is updated. The name has to persist on the phone as well as on screen.

For J11 I go through the remove page, wait for the VIN, press remove, then confirm the warning dialog with "answer OK". After that, the home screen must no longer contain "NMAX 155". The server row must have a null owner and deleted_by "uid-id-1", so the bike is disowned rather than hard-deleted. Asserting that as a tuple keeps both fields in one failure message.